The MainForm partial-class files carry many stale using directives and field declarations. Some fields are declared in more than one partial file, and some namespaces no longer match where types like ConnectionManager and SDKContainer actually live. The form should compile cleanly, with each member declared once.

Right now this MainForm file imports a long list of namespaces, among them SDS, LiveTreeViewManager, ConnectionManager, TrackBarControlWithStepCtrl, ManualRecordingManager, IO, VVCSV, VQS, RestartMgr and GarraRexControlGlobal. ConnectionManager and SDKContainer appear to be types inside the VV namespace rather than namespaces of their own, so importing them as namespaces is wrong. I'll reach them with using static VV.ConnectionManager and using static VV.SDKContainer. In the sibling partial files, the same fields are declared more than once, for example m_liveConnectionManager and showEventOnScreenHistoryToolStripMenuItem. A partial class cannot compile with duplicate members, so I'm dropping those declarations and the stale imports together.

I'm only changing directives here: trimming stale ones and swapping using ConnectionManager for using static VV.ConnectionManager. The one thing to watch is that every removed namespace is really unused, because some alias or extension method might still depend on one of them. The real test is a clean build of all the MainForm partial files, with no unresolved types and no duplicate-member errors. Each remaining field and type reference also needs to resolve to exactly one definition.